Changing the camera brand in the settings dialog has no visible effect. Cameras that are already open keep running with the brand they started with until the program is restarted. For example, a camera that failed to log in stays dead even after switching to the virtual/demo brand. Choosing a new brand and pressing OK should reopen every camera in use with that brand right away.

The main form reads Common.UserConfig.mCameraType once, in its constructor. It passes it to Common.VisionSystem.setCameraType and then opens each camera. The settings-changed handler opens or closes cameras when the count changes and applies per-camera parameters, but it never looks at the brand again. So with the default Dahua brand and no IP, camera 0 stays logged out (CameraStateList[0] false) even after the user picks the demo brand. The brand is a single setting shared by all cameras and is read when a camera opens, so I will remember the brand the cameras were opened with in a field. When the handler sees UserConfig.mCameraType differ from it, it will close and reopen every camera below cameraCnt and then update the field. Whether OpenCamera picks the new brand up from the config on its own, or setCameraType also has to be called again, still needs a look. Reopening cameras that were opened moments earlier in the same handler is redundant but harmless.

A closed or failed camera also exposes a busy loop. The detection thread runs `continue` whenever CameraStateList is false, so it spins a core. A short sleep at the top of the loop fixes that. The settings test should start with the Dahua brand and no IP, and assert that camera 0 is down. It should then raise the count to two, select rbDemo, and confirm. After that it should assert that both cameras are up, that the first view eventually shows an image, and that the log view is hidden.